The using directives in this Controls.Groups source file import several ArcGIS Mobile namespaces that nothing in the file uses, among them Editing, FieldTypes, Layers, Rendering, RuntimeResources, SRS and Utility. This clutters the file and hides its real dependencies. The file should import only what it needs, and it must still compile.

This file in ESRI.ArcGIS.Mobile.Client.Controls.Groups opens with a long block of ESRI.ArcGIS.Mobile using directives. From what I can tell it only needs ESRI.ArcGIS.Mobile, FeatureCaching, Geometries and Client.Controls, along with System and System.Windows.Forms. I plan to drop Editing, FieldTypes, Layers, Rendering, RuntimeResources, SRS and Utility. The same kind of trimming is happening across other files in the client.

The risk is that a type name resolves only through one of these imports. That could be an extension method, a Symbol-related type from Rendering, or a helper from Utility. I need to build and confirm every reference still binds. Utility needs extra care. The client refers to a Utility class (Utility.GetResourceIcon), and a stray import of the ESRI.ArcGIS.Mobile.Utility namespace could collide with it, so dropping that import should help. No behaviour changes here. The test is a clean compile with no new ambiguity errors, and the existing group controls should still work.